A chart alert fires wrongly when one of its condition lists is empty. The alert check treats an empty list as satisfied, so the alert triggers even if its real conditions do not hold. The scripts leave empty lists out, and the chart alerts should behave the same way: an empty list should never satisfy an alert.

The condition check loops over ConditionsList. For each list it starts flg at true and then evaluates that list's Conditions. When Conditions is empty, the inner loop never runs, so flg stays true and the list counts as met. The lists appear to be alternatives, so one empty list is enough to make the whole alert fire. I will start flg from whether the list has any conditions. An empty list then starts false, and a non-empty list still starts true and is decided by its own conditions as before. I prefer this to skipping empty lists in the loop because it keeps the loop shape and matches the scripts.

I will extend the existing price-crossing test rather than write a new one. It adds a second, empty ChartAlertConditionList to the alert. The quotes at 1.25, which are below the 1.26 line, must then still leave condition.LastState at 0, and the later crossing checks should behave as they did before the extra list.